The check that refuses to move a component sitting on a chassis is written out twice. The move-here form has one copy and the drag-and-drop move in another form has another. Both test the same condition and show the same error message. A change to the rule in one place could easily miss the other, and then the two ways of moving a component would disagree. The rule, and the message the user sees, should be defined once and used by both places.

Right now the loop over selected tree nodes in the move-here form checks each Component. If thisComponent.Location.IsChassis and either the logged-in user has CanBuildChassis false or the DisableChassisEditing setting (default "N") reads "Y", it shows the "Cannot move component … on a Chassis" error box and steps the index past the refused node. The drop handler in the other form does the same test with the same message, then continues. The only real difference between the two is what happens after a refusal: one increments i because the refused node stays selected, and the other skips to the next component.

So I want a single internal static method on this form. It takes the component, evaluates the condition, shows the message when it refuses, and returns true in that case. Each caller keeps its own follow-up: the loop here still does ++i, and the drop handler folds the call into its existing continue condition after the same-location test. Because of the short-circuit, a component already at the target is skipped silently with no error box, which matches current behaviour. Folding the message into the method does make it do two things, test and tell. I accept that because splitting them would just bring the message text back into both callers.

A test should pin down the cases. A chassis component with no build rights is refused. A chassis component with rights but with editing disabled is also refused. A non-chassis component is never refused, and the setting falls back to "N" when it is missing. A test should also confirm that the index step in this loop still happens so the loop ends.